The converter has two separate answers to "can this character be part of a name?": a word-character test in the scanning utilities, and the identifier helpers that read names. Line conversion, statement conversion, expression fixing and the scanner's own operand walking call the scanner's test directly. The two can drift apart, and then a name is split one way when scanned and another way when read. I want one authoritative definition that every caller uses, with the scanner's separate copy retired. Output should not change for any input.

Right now `CodeScanner.IsWordChar` returns true for `char.IsLetterOrDigit(c) || c == '_'`, and its doc comment says it covers "part of an identifier or a number". It is used all over `LineConverter`. It trims string-literal prefixes such as `u8`, `L`, `u` and `U` only when the character before them is not a word character. It finds where numeric literals start and end, so a digit right after a word character, a `.` or a `&` is not treated as a new number. It walks type words, notices `std` before `::`, reads member names after a qualified name, decides whether a parenthesis is a call or a cast, and reads the name after `throw`. The same test appears in `StatementConverter`, `ExpressionFixer`, `Expressions`, `LineAdjustments` and inside `CodeScanner` itself.

The trouble is that `Identifiers` is where names get read, for example `Identifiers.ReadIdentifier` in `ExpressionFixer`. Yet the edge of a name is decided by a different class's predicate. If anyone ever teaches one of them about `$` or some Unicode category and forgets the other, the scanner will stop on a boundary the reader doesn't agree with, and conversions will quietly mangle tokens. I want a single predicate, `Identifiers.IsIdentifierChar`, and I want `IsWordChar` gone so nobody can reach for it again.

I could instead keep `IsWordChar` and have it forward to the identifier helper. That leaves two names for one idea, and the doc comment's "or a number" wording keeps suggesting that they differ. Deleting it and changing every call site is mechanical, and the compiler will flag any caller I miss. That is the better guarantee here. The one subtle point is the number handling. The numeric-literal scanner depends on digits counting as part of a word, so the identifier predicate must accept digits in any position, not only after the first character. Before I switch anything I need to confirm that `IsIdentifierChar` is exactly letter-or-digit-or-underscore. If it is stricter, or it treats the first character differently, the literal-suffix and number-boundary logic will break.

Edge cases to keep in mind: the prefix strip reads `result[length - prefix.Length - 1]`, so `xL` must still stay intact while `(L` loses the prefix. For numbers, `1.5e+3` must still be consumed as one token, and hex literals must not treat `+` or `-` as part of the number. The `std` check looks at `result[result.Length - 4]`, and that behaviour has to stay the same. `FollowsOperand`, `PreviousWord` and the operand-span walker in `CodeScanner` use the predicate in loops in both directions, so any difference in behaviour would move every operand boundary.

Everything has to change together: each call in `LineConverter`, the other converter classes, and the internal uses in `CodeScanner` (`PreviousWord`, the operand scanning, the `c` suffix check after literals, member access after `.`, `::` and `->`). Then the method and its summary get deleted. The project should not build while a reference is left, which is the check I'm relying on.

Tests should pin down behaviour, not structure. That means conversions of prefixed string literals (`L"x"`, `u8"x"`, and an identifier that ends in `L` followed by a quote), number literals next to identifiers and after `.` and `&`, exponent forms, `std::` stripping, member access chains, cast-versus-call detection, and `throw` with a qualified name. Each should give the same output before and after. If the existing suite already covers these, a clean run is the main evidence. I'd add a few cases for digits inside and at the start of names so the predicate's digit handling is fixed in place.